In PMProvidersManager, the temporary list of ad providers whose tag is not in AdSequenceReader.usedTags is called `compareList`, which says nothing about what it holds. It should be named for its contents so the dequeue logic reads clearly. Behaviour must not change.

The loop walks `providerToInit` by index. It collects every provider of type `PMProviderType.ad` whose tag is not in `AdSequenceReader.usedTags`. Then a separate foreach clears `waitForInit` on each collected item and removes it from `providerToInit`. Collecting first and removing afterwards is deliberate, so the index loop does not skip entries. The comment above the loop already explains this. The collection itself is called `compareList`, though, and nothing gets compared. The name hides that the list holds ad providers outside the ad sequence. I'll rename it `outsideSequence` and leave the logic, the two-pass structure and the comment as they are.

The variable is local, so the rename touches only its declaration, the `Add` call and the foreach. Nothing outside the method needs updating. A separate class is getting the same kind of cleanup, with `lastVector` becoming `lastClipRect`. Since behaviour is identical, no new test is needed. A check that ad providers outside the sequence are removed and have `waitForInit` cleared should still pass.